TMSCopyFeeRec refers to SvcCBWholeBill and SysConst without their namespaces. Now that these types live under the DorneZo and CalvoBex namespaces, the names are unqualified and probably no longer resolve. The page should build again and keep its current behaviour, like the other pages being brought in line.

The page holds a class-level oOBill created as a bare SvcCBWholeBill. When it saves the fee, it sets oFinFee.ObjStatus to SysConst.SysObjStatusConstants.S_INSERT. Across the project these bill services and the shared constants are being referred to through DorneZo and CalvoBex. Other pages are moving to DorneZo.SvcCBPartBill and CalvoBex.SysConst.SysObjStatusConstants, so the bare names here probably stop resolving unless a project-wide import covers them. I could add an Imports line at the top of the file instead. I am writing the full names inline to match the sibling pages, which keeps each reference unambiguous if another namespace defines a SysConst of its own.

This is a rename of references only. The field declaration and the status assignment change, and the save logic stays as it is. I still need to check the rest of the file for other bare SysConst or Svc* references, and confirm that CalvoBex.SysConst actually defines the S_INSERT member. The test is simple: the page compiles, and copying a fee still inserts a new record tied to lOrderBillID.